In the simulation, a heat pump is allowed to cover process heat even when the process needs a supply temperature its characteristic curves cannot reach. For example, a heat pump with curves up to 55 °C currently serves process heat at 90/70 °C, when that load should fall to the boiler. This distorts energy shares and heat-pump yields. The wanted behaviour: any generator that cannot reach the process supply temperature leaves the process heat to generators that can. When the heat pump does reach the process supply temperature, it keeps covering the process heat first, as it does today.

In the hourly loop, each hour the code runs the priority units, and then every unit in `folge` takes its share of `rest` in order, through `DesinfektionDecken` and `a.Decken`. The amount a unit may cover comes from `Deckbar(a, parameter, bedarf, h, r, aussen)`. Supply temperature plays no part at that point. A heat pump therefore takes the same full `rest` as a boiler, process heat included, and `bedarf[KANAL_PROZESS][h]` gets no separate treatment here. That is the cause: the required supply temperature of the process heat never meets the reachable supply temperature of the generator.

I need two numbers. The first is the process supply temperature per project. I take the highest supply temperature over the process-heat rows linked to the project, so that one hot process is enough to exclude a unit. If the table or column is missing, or no temperature is set, it is NaN. The second is, for each `Laufanlage`, the highest reachable supply temperature. For a heat pump I take the last characteristic curve in `wahl.Kurven`, assuming the curves are sorted by supply temperature, which I still need to check. The heating rod belongs to the heat pump, so it takes the same limit. Every other unit stays NaN, meaning no limit.

Inside the loop I keep the still-open process portion, `prozessOffen`, starting at min(process demand, rest). A unit whose maximum supply temperature is below the process temperature may only cover `rest` minus that open portion. A unit that reaches the temperature, including NaN on either side since comparisons against NaN are false, covers normally. Whatever it covers is booked against the open process portion first. The order of `folge` does not change. I prefer this to a separate process channel for each generator because it leaves `Deckbar` and the disinfection logic untouched. The comparisons are written so that NaN means "no restriction", which is why the check is `!(a.VorlaufMaxC < prozessC)`.

A test should build a project with only process heat of 1 kWh per hour at 90/70 °C, a heat pump with curves up to 55 °C, and a boiler. Over the year the heat pump must produce 0 and the boiler 8760 kWh. With 50/40 °C, the heat pump must cover the full 8760 kWh.